The run tests only cover a single death, replay and distance reset. Nothing checks that a run really ends after the player has used up their revives. I want a test where a player revives three times, first by watching the video and then by paying to continue, and where the fourth death goes straight to the result screen. Tests in one process also leak state into each other today: game singletons, the stored age-gate answer and the services' callbacks all survive into the next test. Each test should begin like a fresh process start.

Right now StartOnTheMainMenu calls UnityHost.Reset, sets the tutorial pref, registers the start scenes, loads "boot" additively and runs for 20 seconds. If the age gate shows up, it answers it. The replay test also ends with UnityHost.Reset. The comment says the services remember the age-gate answer for the rest of the process. So tests don't start the same way: whether the gate appears depends on which test ran before. That works for one test, but a second test shares the process and inherits whatever the first one left behind.

Resetting the host only clears scene objects. The classes that derive from Singleton<> keep a static `instance` field, and it still points at objects that have been destroyed. GartaNix.Coppa keeps its `coppaStatus` static. The outside services also keep callbacks into the old LoopWrapper, which would write its profile into the next test's run. I'll add an EndProcess helper to cover all of this. It first calls WriteAgeToSaveFile(0) on the current wrapper, so the saved age goes back to zero before the services can echo it. Then it resets the host. Then it walks the game assembly by reflection and nulls `instance` on every closed Singleton<> base. Last, it sets coppaStatus to the zero value of its nested COPPA_FLOW enum.

I'm using reflection because the fields are non-public and there are many singleton types. Listing them by hand would miss new ones. The ContainsGenericParameters check skips open generic bases, where setting the field would throw. I'm assuming COPPA_FLOW's zero value is the initial state; that still needs a look. Coppa and its field are found by name, so a rename will break this at runtime and not at compile time. StartOnTheMainMenu and the end of each test will both call EndProcess. The age-gate branch stays, since an earlier wrapper in this process may still have answered it.

The new test presses play, then goes through revives 1 to 3. For each one it waits for MENU_REVIVE and presses OnWatchVideoButtonPress the first time and OnContinousButtonPress after that. It waits for GetReviveNumber to equal the count and for the menus to clear. After the third revive it waits for any menu and asserts it is MENU_RESULT, not another revive offer. The continue button probably needs currency, and that still needs checking. The test pins down two things: the revive count goes up once per revive, and the cap ends the run.